With nothing else drawn in the plot, indicator chips do not reliably sit in the corner chosen through IndicatorEdge. They can drift to some interior spot. An empty chart should show the chips in the preferred corner, so users get a predictable layout. The chips should move away only when every corner candidate is actually blocked.

In IndicatorRenderer the placement loop scores each start position as OverlapScore plus bias[i] plus EdgePressure scaled by 0.15. It keeps the lowest score in best. Afterwards it runs the rough interior grid search only if best is above 1f. The comment there says the grid is meant for the case where every candidate overlaps something. The threshold is tested against the combined score, not the overlap. So a candidate with no overlap at all can still score above 1 from its bias alone, since the bias tables hold values such as 2f, 6f and 8f, or from edge pressure. The grid search then runs on a chart with no obstacles and can probably pull the chips off the preferred corner. Raising the threshold would only hide this, because the bias and pressure values are tuning numbers.

I will record a separate anyClear flag, set when any candidate's overlap is at or below zero. The grid search then runs only when no candidate is clear, which matches the comment. Scoring and bias stay as they are, so the choice among clear candidates still favours the preferred corner. The test renders a chart with one within-limits chip and no data, once with Right and once with TopLeft. It counts PositiveIndicator pixels in the upper-left and upper-right quarters of the plot. The chip must land on the right for Right and on the left for TopLeft.